The level-price classes expose silver inconsistently. Item, character and skill level prices use a lowercase `silver` field. Workbench levels use `silverPrice` and also have a `Silver` property. Only the workbench type satisfies the shared upgradable contract. UI code therefore cannot treat every upgrade price the same way. All upgrade-price types should expose silver through one common member, and every caller should read it there.

Right now `ItemLevelUpgrade`, `CharacterLevelUpgrade` and `CharacterSkillLevelUpgrade` each hold a public readonly `silver` field copied from `row.SilverPrice`. `WorkbenchLevel` implements `IUpgradable` and keeps a `silverPrice` field that its `Silver` getter forwards to. I want all four to implement `IUpgradable` with a `Silver` property that has a private setter and is assigned in the constructor. The `silver` and `silverPrice` fields go away. I could have kept the fields and added forwarding getters, as `WorkbenchLevel` does now, but that would leave two names for the same value. `WorkbenchLevel` also gains an `upgradeTime` field taken from `row.UpgradeTime`. The workbench upgrade call then reads `upgradeLevel.upgradeTime`, matching the other classes. That call site currently uses `upgradeLevel.UpgradeTime`, which I need to re-check.

Removing the fields breaks every reader, so each one switches to `Silver`. In this character-level file that means the two `ProfileModel.Upgrade.Create` calls, which pass `unit.Silver`. It also means the buy-button description built from `Config.Inst.CharacterLevels[_character.Level.value]`. The item, skill and workbench UI files need the same change. The values themselves don't change. A test should confirm that each type's `Silver` equals the row's `SilverPrice` and that the type can be cast to `IUpgradable`.